In the device-manager test that adds and then removes a second device during polling, the wait for the removal callback to run discards its outcome. If the callback never runs within the timeout, the test carries on and fails later with a misleading assertion. The test should fail right at that wait, and say why.

The test swaps `duringPoll` to a callback that calls `line.Master.RemoveDevice(second)`. It then spins until `duringPoll` reads back as null, which probably means the poll loop has consumed and cleared it. `SpinWait.SpinUntil` returns false when the 10-second timeout expires, and right now that return value is ignored. So if polling stalls, or the callback is never picked up, execution falls through to the `Assert.Equal` on `first.R_OutputStatus` and the `firstPolled` draining loop. Those then fail or pass for reasons unrelated to the removal, which hides the real problem.

The earlier step already wraps `secondPolled.WaitAsync` in `Assert.True`. Wrapping `SpinUntil` in `Assert.True` the same way keeps the style consistent and needs nothing else. I keep the timeout and the condition unchanged. What this pins down is that the removal callback actually runs before the test checks anything that depends on it.